The equality check on the Fy and Fc rebar-length maps only confirms that every key in one map appears in the other with an equal value. A map with extra entries can therefore compare equal one way but not the other. Equality should be symmetric, and maps holding different entries should be unequal.

Right now the Equals method on T_FyRebarLength_Map walks this.Keys and fails only when pCmpObj is missing a key or holds a different value for it. The existing comment already admits the flaw: extra keys in obj are never looked at, so a.Equals(b) and b.Equals(a) can disagree. The inner T_FcRebarLength_Map runs the same one-directional subset check. Anything that relies on symmetric equality, such as dictionary lookups, change detection or dedup, can go wrong because of this.

The simplest fix is to compare Count first and return false on a mismatch. After that the existing key loop is enough: with equal sizes and unique keys, every key here being present in obj means the key sets match. I would rather do this than add a second loop over obj's keys, because it is cheaper and keeps the structure as it is. I'll rewrite both comments to match. Tests should check that two maps are unequal in both directions when one has an extra key, at both the outer and inner level. They should also cover two empty maps and maps equal with the same entries in different insertion order.